The commit behaviour for new steel joints is under-tested. The existing test only checks that a joint with an unknown connection type is deleted on commit. We also need to confirm three things. A new joint of a known type placed over an input survives. It becomes a Revit structural connection. A known-type joint with no inputs is discarded. None of this should leave any assertion failures behind.

Right now the only commit test for new joints builds a plate and one UserAutoConstructionObject with the rule "No such connection", writes it, commits, and checks that the plate remains and the joint is gone. That pins only the rejection path. Nothing verifies that a genuinely valid joint survives the commit, or that it turns into a StructuralConnectionHandler on the Revit side through Steel.RevitLink.GetRevitId. Nothing covers the case where the type is known but the joint has no inputs. That case should probably be dropped too, since a connection with nothing to attach to makes no sense.

I'd rather widen this single test than add near-duplicates. One transaction creates a plate plus three joints: "baseplate" over the plate, the unknown rule over the plate, and "baseplate" with no inputs. I'll add a small NewJoint helper that takes a rule and params inputs and maps each input to a default Point3d. That keeps the setup readable. After commit the plate and the known joint must be found and the other two must not. The known joint's Revit element must be a StructuralConnectionHandler, and Assertions() must be empty. That last check makes sure discarding the bad joints raises no noise.